Activating a second identifier of the same service throws away the first: only the names from the latest request stay wanted. All identifiers asked for should keep being read together, and a service already read whole should stay read whole.

Right now, every GetIdentifier call that is not a RequestByShortName overwrites requestedIdentifiers[logEntry.ShortName] with the names it was just given. Activating Einschaltdauer after Kuehlmitteltemperatur therefore drops the temperature. Worse, a single-name request replaces a session's earlier null, which means "all", and a full reading shrinks to one value. I want to merge instead of replace. If names is non-null and the service already has an entry, a stored null keeps the request at null. Otherwise the result is the union of the old and new names. A null in names still asks for all, so that case is unchanged. Union also avoids duplicates when the same name is asked for twice.

In the example app, settings should go to mode 51 (Setting) rather than Device. The view test's trailing SendIdentifier reset probably isn't needed once null stays null. The test should activate two identifiers and check that the setting is read with its value. It should also check that Status_Betriebsdaten_lesen still comes back whole.